The start-up code in ButtonRotation that sets up the button's swing is wordier than it needs to be. It uses a throwaway local and an explicit object array spread over many lines. It should read compactly while the button keeps the same wobble, so the setup is easier to scan and maintain.

Right now the method stores `this.rotationValue * -1` in a local `num` and rotates the transform by it on z. That is the pre-swing to the opposite angle the comment describes. It then calls `iTween.RotateTo` with an `iTween.Hash` built from an explicit `new object[] { ... }` list laid out one element per line. The local is used once, and since `Hash` is called with an explicitly built array, it probably takes its parameters as `params object[]`. If so, the array wrapper is noise.

I'll inline the negated value into the `Rotate` call and pass the key/value pairs straight to `iTween.Hash` on one line. The keys and values stay exactly as they are and in the same order: "z", "time", "looptype" pingPong, "easetype" linear. The behaviour should be identical, and the comment stays accurate. Nothing else needs to change. A quick check is that the button still starts at +20 and swings to -20 for a rotationValue of -20.